Nothing checks that the float waveform writes on niRFSG, both the 32-bit-float pair and the float/double variant, call the driver's float entry point rather than the double one. A wrong binding would silently send misread sample data to the instrument, so this needs test coverage.

The existing job test only asserts that calls such as ClearArbWaveform, WriteArbWaveform and WriteArbWaveformComplexF64 throw ExternalException against the driver the tests run against. That driver has no way to read written samples back, so I cannot show behaviourally that WriteArbWaveformF3232 and WriteArbWaveformF3264 pass floats. The mistake that matters is an import whose EntryPoint names the double function. I will check that at the import itself: I get the non-public nested PInvoke type on niRFSG by reflection, read each method's DllImportAttribute, and assert the EntryPoint is "niRFSG_WriteArbWaveformF32".

I put this in the same test and use Assert.All over both names, so a failure reports which import is wrong. This needs a using for System.Reflection. The lookup is brittle in known ways. If PInvoke is renamed or made public, GetNestedType returns null. If either name gains an overload, GetMethod throws an ambiguity error. Either case would surface as an exception rather than a clean assertion failure, which is acceptable for a binding check.